When a leaderboard request fails, there is no response, and handling the result throws. This happens both when fetching the table and when a new position comes back. A failed network call should leave the table or the position empty instead of crashing the handler. Callers can then treat it as "no data".

Right now the table handler always passes request._response to JSONUtils.WrapArray, then parses it into _latestTable and loops over _latestTable.values. The position handler parses into _positionAdded and increments position at once. When the request fails, _response is probably null. Wrapping it, or reading fields off a null parse result, then throws. I assume Parse returns null when there is nothing to parse, but I should check that it does not throw on its own.

The smallest fix is to guard at each point of use. I only wrap the response when it exists. The loop condition also checks that _latestTable is not null, so the loop simply runs zero times. I only increment position when _positionAdded exists. This leaves the fields null, and anything that reads _latestTable or _positionAdded later has to cope with null, so those readers still need a look. A test should feed each handler a failed request with a null response. It should check that neither handler throws and that both fields end up null. A successful request should still get 1-based places and an incremented position.